After merging several selected documents in the Add Doc view, the row that stays in the list still reports the size of its old file, not the merged file that replaced it. The displayed and stored document size should match the merged file on disk.

RefreshViewAfterMerge takes the first selected index as the merge target, removes the other selected rows from the highest index down, and reselects the target. The merge itself writes the combined file over the target's file, so Original_File_Name still points to the right path. But nothing refreshes the target Doc's Document_Size_Bytes, so it keeps the pre-merge value. That value is probably used for display and later saved.

The simplest fix is to fetch the target Doc with GetDocInfoByIndex before any rows are removed. Then I read the real length with new FileInfo(Original_File_Name).Length. Reading from disk is better than summing the sizes of the merged inputs, because a merged file is not the sum of its parts. Fetching before removal is not strictly needed, since every removed index is above the target, but it keeps things clear. I also update the summary comment. The method still assumes at least one row is selected and that the merged file exists. A test should merge two files and check that the remaining row's size equals the merged file's length on disk.